The client gives up too easily when it starts up. If another process still holds the fixed publisher port for a moment, every bind retry fails at once and the connection is lost, even though the port frees up soon after. Disposing the publisher while it still has queued commands can also leave its send loop running against a socket that is already gone. Connecting should wait and succeed once the port is released. Dispose should stop the send loop cleanly before the socket closes.

Today the bind loop retries only "address in use" errors, and it does so with no delay between attempts. A port that its holder lets go of a few hundred milliseconds later is therefore never bound, because the attempts are used up almost at once. Choosing a different port is not an option, since the communicator expects this fixed one. So I want a wait of ConnectAttemptsInterval between attempts. Other bind errors still propagate on the first try. With ConnectAttempts at zero or below, the loop still never runs and no endpoint is set. I still need to check that the attempts times the interval comfortably cover the wait the test uses. To pin this down, the test binds a PUB socket on 127.0.0.1:23251, which is probably the publisher port, and disposes it after 300 ms. Then a Chat sent through a connected client has to reach the peer as the expected JSON.

The second problem is in Publisher.Dispose. The send loop, publishMessageTask, can still be draining its queue when the socket is disposed under it. Dispose should cancel the loop and let it finish before the socket goes. The test queues 20000 HealthCommands, disposes, and reads the private task through reflection. It then asserts TaskStatus.Canceled, so that the loop ended by cancellation and not by faulting on a disposed socket. These tests need the Reflection and command-model usings.